The static hook that forces a class's static setup to run is named `EnsureClassInitialized`, which clashes with the lower-camel naming that Java-side callers expect. The method should be renamed to `ensureInitialized` across all classes and callers. Behaviour stays the same: base-class setup still runs before dependent code.

In this file the class exposes a public static, non-inlined, SpecialName-marked method with an empty body, `EnsureClassInitialized`. Calling it does nothing itself, but it forces the type's static constructor to run. The static constructor of `FullswapMem` calls `StructuredBytes.EnsureClassInitialized()` so that `StructuredBytes` is set up first. The goal is a rename to `ensureInitialized`, kept consistent everywhere. A compatibility alias under the old name is possible, but it would leave two spellings in use, so a full rename is cleaner.

The NoInlining attribute must stay, or the call could be inlined away and the initialization trigger lost. Every declaration and call site has to move together, including the translators, exceptions, studio model classes and XML processor and resource subclasses. Callers of `EObjectImpl`, `XMLProcessor`, `XMLResourceImpl` and `HierarchyImpl` likely depend on matching declarations that still need a look. A compile of the whole solution catches any missed reference. A test should check that `StructuredBytes` statics are ready when `FullswapMem` is first touched.